The title-screen transition hook rewrites the game's intro coroutine and a later mode-change routine, but the rewritten code does not run cleanly. The saved title snow is not reliably the instance the loader holds. The jump past the normal next-scene step does not skip the whole step. The mode-change delegates do not run where the pushed 5 is available. The intro should go straight to the level, keep the same snow for the fake menu, and switch modes correctly. Right now the transition can break or behave unpredictably on startup.

In IlNewIntroRoutine, the first match looks for ldc.i4.0, ldloc.1 and ldfld Snow on GameLoader, using AfterLabel. That puts SaveSnow ahead of the ldc.i4.0, where the snow has not been loaded yet, so the delegate cannot take it from the stack. I am switching that match to After. SaveSnow then sits right after the ldfld, takes the snow, stores it and leaves it on the stack for the call that follows. That means SaveSnow has to return its argument, which I still need to check. The second match, _GetNextScene then set_Scene, also uses AfterLabel, so exitlabel lands on the _GetNextScene call. The branch then skips the arguments but still runs the call, which probably leaves the stack unbalanced. With After, the label lands after set_Scene, and the jump skips the whole next-scene step, its arguments with it. Since GotoLevel is emitted ahead of that step, the branch skips the snow grab as well. The snow then carries on through SnowLevelEnterGo, and the doc comment should say so.

Further down, the cursor steps back three instructions before emitting StartModeChange and LeaveGame, which puts both delegates ahead of the matched sequence. The intent is for them to run with the pushed 5 on top of the stack. So I step forward two instead, past the ldarg.0 and the ldc for 5. StartModeChange probably takes that int and gives it back, and I should confirm that. This fits the other hooks in the project that are being adjusted to land on the exact instruction rather than nearby.

I am keeping the TryGotoNextBestFit matching and fixing the move types and offsets, rather than rewriting the routines by hand, so the failure logging stays as it is. A test should run the intro and check that no invalid-program error occurs. It should check that the stored snow is the loader's instance and that the skip path does not call _GetNextScene. It should also check that StartModeChange receives 5.